The HMI screens write bare integers into the model for the dependent regulator phase, the furnace phase sequence and the control-mode check. Nothing in the code says what 0, 1, 2 or 3 mean, so a reader can't easily tell which value is which phase, sequence or mode, and a typo can slip through unnoticed. The screens should state these values by name, and the values stored in the model must stay exactly as they are today.

Today the dependent-phase handler looks at the four radio buttons and writes a literal into the path bound to dplyDependentPhase. It writes 0 for all phases and 1, 2 or 3 for a single phase. The furnace-type screen does the same with the phase sequence: 0 for negative and 1 for positive. Another screen enables gpbActualProgram only when mode equals 1. None of these literals carry meaning. I want each one replaced by an enum member cast to int: RegulatorPhase.Undefined and Phase1 through Phase3, PhaseSequence.ACB and ABC, and ControlMode.PowerProgram.

The key constraint is that each member's underlying value must equal the literal it replaces. The model, and probably the controller side, still expects the old integers. So Undefined has to be 0 here, ACB 0, ABC 1 and PowerProgram 1. I'll keep the explicit cast rather than change what SetValue accepts, so the model API stays untouched. Other places that use these same literals still need a look. A small test should assert the enum numeric values, so a later reorder of the members fails loudly.